When a Query17 package or package group code does not map, the lookup error is lost. Execute then goes on to run the valuation with bad input, so the caller gets a misleading result. The mapping error should be what the valuation reports, and nothing should be calculated.

Right now Populate is void. It builds a local ErrorStructure, _Error, for the enum lookups of benefit, package and package group codes, and then throws it away. Query17.Execute calls Populate and goes straight on to Execute717. A code that does not map, such as package "7X", never reaches the caller's error. Execute717 runs on half-filled input, and the error the caller sees probably comes from later or is missing altogether. I'll make Populate return int and take the caller's error by ref. After the input is built, if _Error.Code > 0, it copies _Error into _Err and returns 1. Execute returns early on a non-zero result, which matches how Execute717 is already handled.

Other callers of Populate probably need the same early return, so I still need to check them. The test sets up a valid-looking policy with PackageCode "7X". It asserts that err.Description is "Invalid code" and that Output1.TotalPremium stays null, which proves the calculation never ran.